JobSearchAnswerDetail now takes a fourth constructor argument, so the job-search details page no longer builds. Where it creates a placeholder detail for an attribute or item the user has not answered yet, it has to pass that argument. Nothing else on the page should change.

The details page creates a JobSearchAnswerDetail in two places. When an attribute code is missing from AnswerDetail.Details, it builds a placeholder with an empty IAnswerDetailAttribute list and sets isExistingAnswer to false. When an item code is new, it builds one with null attributes and adds it to Details before calling RefreshItem. Both calls pass three arguments, and the constructor now wants four, so this file fails to compile. The sibling Questions page builds JobSearchAnswerDetail in three places and needs the same fix, including its two single-argument calls.

I'll pass null as the fourth argument in both places. A new, unanswered detail has no value for it, and passing null keeps the distinction already drawn between an empty list and null attributes. What the fourth parameter holds, and whether anything reads it without a null check, still needs a look. A test should confirm that both placeholder paths still create details with the same code and the same attribute state as before.